Picture uploads lose files and misfile the ones they keep. When the FTP upload fails, for example because of a wrong password, pictures can still be deleted locally instead of being kept for the next run. Path rules that use the "i" date tokens also read the date from the wrong part of the file name, so a picture such as JT0001122334455_20240305140304.jpg does not land in its 20240305 folder. Pictures must stay until they are actually sent, and each must go to the folder for its own date.

UploadFiles groups pictures by the remote path built from PicBasePath, then deletes whatever ServicesTool.UploadService.Upload returns, but only when that list is non-empty. Upload hands back the files that failed, not the ones that were sent, so the task treats failures as successes. That inverts the result: refused files can be deleted and sent ones kept. I want to delete the group's paths except the failed ones. If the result is null, I delete nothing and the whole group stays for the next run. An empty list now means everything was sent, so the whole group goes. The old Count > 0 check would wrongly have skipped that case, so I drop it and test only for null.

The second bug is the tuple order. StrUtil.SplitBarcode yields (uuid, barcode), but the code unpacks it as (barcode, uuid). FoundDateTime therefore searches the wrong half of the name, and the "i" tokens get the wrong date or none. Swapping the names fixes this. A name whose barcode part holds no date, like B1234567_2, still falls back to creation time. A name with no barcode part still leaves the tokens unreplaced, and I update the comments to say so. The test should upload with a wrong password and check that the small pictures remain while the oversized one is dropped. It should then reconnect with the right password and check that the dated name lands under 20240305, the other under its creation-date folder, and that the local directory ends up empty.